Several enums in the tdrStruct namespace no longer cover all the names that other parts of the client use. These include the unit type, random task type, shop type, skill attenuation, skill target type, monster tag and task type enums. Code elsewhere refers to members under alternative names, or to categories the enums do not define at all, so it does not build. I want each of these enums to accept every name in use. A name that means an existing category should resolve to that same value. A genuinely new category should get its own value that does not collide with any existing one.

Today these enums define only their canonical members. For example, the random task type enum has RAND_TASKTYPE_PVE, _CHL, _PK, _MPVE and an _END sentinel at 5. The attenuation enum has only Wu, XianXing and GuDingBaiFenBi. The target type enum stops at SKILL_TARGET_TYPE_BUNKER, and the task type enum ends at TASK_TYPE_GOLD_LIMIT = 29. Calling code uses other spellings for the same ideas: CHLG and PVP for task types, GOLD and Weapon for shop types, TAG_BOSS and TAG_CHIEF for monster tags, DR_TARGET_TYPE_POINT, Attenuation_Linear and so on. It also refers to categories that have no member at all, such as several PVP shop tabs and new kill or score task kinds. The build fails because these names do not resolve.

I could rewrite every call site to use the canonical names. But the references are probably spread widely, and some of them name things that do not exist yet, so renaming alone cannot fix them. Adding members to the enums is the smaller and more contained fix. Wherever a name clearly means an existing member, I make it an alias that is defined in terms of that member, for example Role = SHOP_TYPE_LANSQUENET and TAG_MIN = ZaBing. I do not copy the number, so the alias always matches the member it stands for. Names with no obvious counterpart get fresh integers above the current highest value: 16 to 43 in the shop enum, 30 to 42 in the task enum, and 3 to 6 in the attenuation enum.

The aliases have consequences I need to check. A switch that lists both an original name and its alias as case labels will now fail to compile as a duplicate case. Enum.ToString on an aliased value may return either name, so any code that logs or compares enum names as strings needs a look. Enum.GetValues yields one entry per name, so aliased values show up more than once. Code that builds lookup tables by iterating the enum could add duplicate keys and should be reviewed.

The sentinels need care too. In the random task enum, RAND_TASKTYPE_END stays at 5, and the new invalid marker takes 6, which is above it. Any loop bounded by END therefore never reaches 6, which is probably the intent. The aliases in that enum all point below END. In the unit type enum I add None = 0, so I still need to check the part of that enum I am not editing to confirm that 0 is not already taken. In the protocol enums that change alongside this one, GuildRankType_Num is no longer last, though it keeps its value as a count. There the new distinct values are given explicitly and the aliases reuse existing members.

Some of these values probably cross a boundary, either stored in config tables or exchanged with the server. For those, the fresh numbers must match whatever the other side uses. For now they are only placeholders, and I should confirm them before any data depends on them. Existing members keep their numbers, so current data stays valid.

A test should check three things. Each alias compares equal to the member it names, for example CHLG == RAND_TASKTYPE_CHL and DIAMOND == SHOP_TYPE_GEM. The newly numbered members within each enum are distinct from each other and from the original members. RAND_TASKTYPE_END and the unit type values 12 to 14 are unchanged. Beyond that, the main check is that the dependent code compiles.